Two problems in the geometry operation input checks. First, when the check mode is reduced to the flags the base layer understands, only the output-validation flag is kept. The input-validation and "input was cleaned" settings are silently dropped, even though the comment says the base layer honours three flags. Second, input filtering throws a null reference when either operand is null. Both settings should pass through, and filtering should handle a missing operand without crashing.

Right now `getRelevantBaseGeoOpCheckMode` masks `geoCheck` with `GeoOpCheckMode.OutputValidate` alone. Its own comment says the base layer has three flags: validate, output-validate and input-was-cleaned. So a caller who asks for input validation, or who says the input was already cleaned, loses that when the mode is mapped down for `GetRelevantBaseGeoOpCheckModeBase`. I'll widen the mask to keep `InputValidate`, `OutputValidate` and `InputWasCleaned`. I still need to check how the base enum is built from this value, and make sure those three bits actually exist there.

In `validateInput`, the `InputFilter` branch reads `first.Precision` and calls `CreateFiltered` on both `first` and `other` without any null check. A null operand throws. I'll enter the branch only if at least one geometry is non-null, and take the precision from whichever one exists (`first ?? other`). This keeps the rule that both are cleaned with the first geometry's precision when it exists. Each operand is filtered only if it is present, and a null one stays null. I'd rather do this than return early on any null, because the operand that does exist should still be cleaned. The step that adds missing vertices already says it runs only when both geometries survive filtering, so I need to confirm that check really guards against null. Callers downstream must also accept a null operand coming back.

Tests should cover three things. The base mapping should keep input-validate and input-was-cleaned. Filtering with `first` null, with `other` null, and with both null should not throw. When `first` is null, the other operand should be cleaned with its own precision.